Sorting or filtering a table from the command menu (排序 ascending/descending, 筛选 为空/非空 and the like) today bypasses the table's own code. The BeforeSort/AfterSort and BeforeFilter/AfterFilter handlers a project writes in a table's part never run. A table such as 维修工单 therefore cannot adjust a sort or filter, veto it, or react once it is applied. These handlers should run around every menu sort and filter. The Before handler should be able to change the expression or cancel, and the After handler should see what was actually applied.

Right now the menu's Sort in Syscmd finds the current column through Filter.CurrentCol. It builds "[field] ASC" or "[field] DESC" and writes it straight into t.DataTable.BaseTable.DefaultView.Sort. No user code is consulted at any point. SortEventArgs already exposes Table and Sort, but nothing in this path creates one. The filter commands probably have the same gap with FilterEventArgs, and I still need to check how they apply their expression.

The handlers live in the table's part assembly. So I will resolve them with a Filter.TableHandler(t, name) lookup that returns a MethodInfo or Nothing, and invoke them through ProjectLoader.RunUserCode so user-code failures are handled the same way as elsewhere. The sort flow works like this:
- Build the event args.
- Run BeforeSort if there is one.
- Return early if e.Cancel is set.
- Otherwise apply e.Sort, not my own string, to t.View.Sort.
- Call AfterSort with fresh args carrying the applied sort, so the After handler sees a clean object and not whatever Before left on it.

SortEventArgs needs a Friend constructor taking the table and the sort. Filtering follows the same Before/cancel/apply/After pattern. A missing handler must simply be skipped. A cancelled filter must leave the rows as they were and must not raise AfterFilter.

The test should pin down the whole contract, not just "the handler is called". It points _table._assembly at the test assembly for the duration and restores it in Finally. It supplies a global UserCode module whose BeforeSort turns ASC into DESC and whose BeforeFilter cancels anything ending in " IS NULL". Probably TableHandler finds the type by that name, and that needs a look. The checks are:
- Choosing 升序 leaves View.Sort as "[客户姓名] DESC".
- 为空 is cancelled, so the row count stays 3.
- 非空 goes through.
- The recorded sequence is exactly BeforeSort with ASC, AfterSort with DESC, BeforeFilter IS NULL, then BeforeFilter and AfterFilter with IS NOT NULL, with no AfterFilter for the cancelled one.
- Every e.Table the Before handlers received is the same Table instance as _table.

One edge case the test leaves open is a BeforeSort that cancels. The code returns before touching the view, which is what I want, but it is not asserted here.